The revenue and payment grids crash with a NullReferenceException while drawing cells that have no value. The red highlight on "--" entries and the blue highlight on fee names whose row is flagged "是" both assume every value is non-null. Empty cells should simply render without the highlight, so that the lists display instead of throwing during formatting.

Right now RevList_CellFormatting and PayList_CellFormatting call ToString on e.Value, and on PayList["cflog", e.RowIndex].Value, before comparing the text. When a cell holds no value, the value is null and ToString throws while the grid is painting. The comment in RevList_CellFormatting already admits this. The cflog lookup is the most exposed case, because it reads a different cell from the one being formatted. That can fail on any row where cflog is empty, even when the feename cell itself is filled.

The fix is Convert.ToString, which returns an empty string for null. An empty string never equals "--" or "是", so null cells just keep their default color. I could instead write explicit null checks or use e.Value?.ToString(), but that would add clutter in three places. Convert.ToString keeps each condition on one line and reads the same everywhere. I will also reword the comment to match. DBNull.Value probably also becomes an empty string, which covers cells bound to a DataTable. A test should format rows where cislogfree, crusuallyflag and cflog are null and check that nothing throws and no color is applied. Rows that do hold "--" or "是" should still turn red or blue.